If the server is unreachable when the game starts, the domain lookup fails once and the game never learns where the web pages are. IsUrlready stays false for good, and start-up never reaches the title screen. The start-up should keep asking until the server answers, then carry on to the title once it is up.

Right now loadAccessDomain sets url_ready to false and makes one call to ApiService.callRoutine for "system/domain". Only on status 1 does it read web_url and review into Env and set url_ready. If that one call fails, the coroutine just ends, and anything waiting on IsUrlready waits forever. The cause is that there is no retry. I'll wrap the call in a loop that runs while url_ready is false, and after each failed attempt I'll yield a WaitForSeconds of one second so a dead server isn't hammered every frame. It stays one coroutine, so callers that already yield on it, or poll IsUrlready, need no change. I'm not adding a retry cap, because the wanted behaviour is to wait until the server comes up.

The existing startup test ran loadAccessDomain against a disposed server and asserted IsUrlready stayed false. With an endless loop that run would probably never finish, so I'll drop that part. The new test should dispose the server, let a few seconds pass, and check IsUrlready is still false. Then it waits until ApiService is not busy, restarts the server on the same port, and expects the title screen to appear.